The PlayClipAtPoint helper in EnemyStats is cluttered with bare numbered comments (//1 through //7, plus a "//2 // temporary game object" tag). They say nothing about what the code does and make the method harder to read. Tidy the method so only meaningful comments remain, with no change in behaviour.

PlayClipAtPoint creates a temporary GameObject at the enemy's position and adds an AudioSource. It sets a random pitch between 0.9 and 1.1, sets spatialBlend to 1 for 3D sound, and plays the clip once at the options sound volume divided by 100. It destroys the object after clip.length and returns it. Between these steps sit numbered markers that are probably left over from a tutorial step list. They explain nothing, and "//2 // temporary game object" is attached to the position line rather than the creation line.

I'm deleting only the numbered markers. I'm keeping "//3d sound clip at point" and "//set source to 3d" because they describe intent. I considered caching the AudioSource in a local instead of calling GetComponent repeatedly, but that is a code change beyond comment cleanup, so I'm leaving it for separately. Nothing else depends on the comments, and behaviour is unchanged. There is no behaviour to test, but confirming that the project still compiles and that enemy sounds still play is enough.